In the postgame menu, the field that decides whether the hand animation tweens in or out next is named `handState`. That name does not say what a true value means, so the alternating hand animation is hard to follow. The field should be renamed so the name states its meaning. Behaviour stays the same.

Today the boolean `handState` drives the hand loop in `PostgameMenuState`. When it is true, `HandAnimation.TweenIn()` runs. Otherwise `TweenOut()` runs. The flag is then flipped, and `PlayHand` is scheduled with `Invoke` after the returned animation time. "State" says nothing about which value means in and which means out, so a reader has to trace the branch to find out. I'll rename it to `_tweenHandInNext`, which says that true means the next call tweens in. The underscore also matches the other private fields next to it, such as `_showHand` and `_myProfile`.

A plain rename is better than inverting the flag to something like "hand is shown". Inverting would force the branch and the default to flip as well, and that risks changing the first animation. The field has no explicit initializer, so it starts false and the first call still tweens out. Only the declaration, the branch test and the toggle refer to it here, but I should still search for any other references. There is no behaviour to test beyond checking that the sequence still goes out, in, out.